The UI binding code is full of explicit casts to Component before reading .gameObject or .transform, as in ((Component)pProgramData).gameObject. In the tutorial UI data class they appear on nearly every GameObject-typed control, and similar clutter runs through several other UI classes. The casts add nothing the compiler does not already know, make the long binding chains hard to read and review, and make real casts hard to spot. I want this code to read as ordinary Unity code, with behaviour exactly as it is now: the same objects bound, shown and hidden.

In the tutorial UI data class, the binding method walks the exported entries and compares each pExportData.VariableName against a field's name string. For the plain GameObject controls, such as _ClickBlankBack, the _mA1 arrows and masks, the _mA2 and _mA3 families and _mTeaRoot, it stores the holder's own GameObject, written as ((Component)pProgramData).gameObject. The comment above that block says this is deliberate: the holder's GameObject is taken, not the exported UIComponent, because that object is the one shown or hidden.

The cast is an upcast. pProgramData is probably already typed as a Component subclass, since the comment calls it the exported UIComponent. If so, .gameObject resolves to Component.gameObject with or without the cast, and removing it changes nothing at runtime. The one case where the cast could matter is if pProgramData's declared type, or a base between it and Component, hides gameObject with its own member using new. Then the cast would pick Component's version and dropping it would quietly switch to the hiding one. Before editing I want to check that type's declaration for any gameObject or transform member. I expect none, but that check is what makes this a pure cleanup rather than a behaviour change.

I am not touching the branches that bind typed widgets, such as the Ani, Perfact, Thumb and Slider entries. Only the GameObject assignments carry the redundant cast. I am also keeping the if/else-if ladder on variable names. Turning it into a dictionary or switch would be a separate refactor with its own risk, and it would bury the mechanical edit in noise. The comment about taking the holder's GameObject stays, because it still describes what the code does.

The same pattern runs through other classes, and I want to treat it the same way everywhere so the codebase reads consistently. ConstellationLotteryEvent casts base.transform and transform to Component before .gameObject. UIVoiceCtrlNew does it for BackGroundSprite, for both .gameObject and .transform, and for SpeakerAnim, for .gameObject only. GUIWidgetTemplateMain does it for each template widget, both when hiding it and when cloning it with NGUITools.AddCloneChild. signInHelpBook_UIData has a related form: null checks cast to UnityEngine.Object, and field initialisers with a typed null. For those fields I need to confirm each type derives from UnityEngine.Object. If it does, a comparison against null still binds to Unity's overloaded equality, and a destroyed widget still counts as null. The comment there claims the cast is what makes this work. Once the cast is gone that wording no longer fits, so it needs a look and probably a rewrite.

Edge cases are few but real. If pProgramData can be null, both forms throw a NullReferenceException on .gameObject, so nothing changes there. If it is a destroyed Unity object, both forms hit the same property on the same instance, and the same MissingReferenceException follows. Any member that hides gameObject or transform is the only thing that could make the edit change behaviour, which is why the declaration check comes first.

A test, or a quick edit-mode check, should bind a prefab with every exported name and assert that each GameObject field is the holder's own GameObject, the same object the old code produced. It should also assert that toggling one of them, for example _mA1RedArrow or _mTeaRoot, toggles the expected object. For the signInHelpBook fields it should destroy a bound widget and confirm the getter falls back to the DefaultUIData placeholder. Beyond that, a clean compile with no new warnings is the main signal.